The helper that turns a .NET type handle into a Delphi metaclass is called `fcb`, an opaque name that says nothing about what it returns. It should read as a clear, descriptive name at every call site, so that registration, resource loading and variant code can be followed without looking the helper up.

Today the registration loop compares each class against the metaclass for MarshalByRefObject, and the inherited-resource recursion compares against the metaclass for System.ComponentModel.Component. Both get that metaclass by calling `SystemUnit.fcb` with a type handle. Elsewhere the same helper appears as `Borland.Delphi.Units.System.fcb`: in TTypeData for tkClass, and in the custom variant code that looks up class names. The name does not tell a reader that the result is a class reference, so the comparisons that stop the loops are hard to check. I am renaming it to `GetMetaClass` everywhere rather than wrapping it or adding an alias, so that only one name stays in use. I leave `fdl` alone, because this task is only about the metaclass lookup.

The declaration in the System unit has to be renamed in the same step. Any caller I miss will then fail to compile, which makes missed sites easy to find. A search for remaining `fcb(` uses is still worth doing. Behaviour should not change. Existing tests that cover class registration stopping at MarshalByRefObject, inherited resource loading, and custom variant class-name lookup should pass unchanged.